Running the exec.lst list is brittle in several ways. An entry that has no FileName or Version attribute throws while the list loads, so nothing in the list runs. A list without an XML declaration fails to parse. When a process cannot be started at all, RunProcess returns 0, which usually reads as success. MaxPassed is taken from the saved record instead of the list entry. I want bad entries reported through the caller's onFailed callback rather than aborting the run. A list without a declaration should load, a failed start should count as a failure, and MaxPassed should come from exec.lst.

Start loads the exec data and then calls LoadExecLst(path), which reads exec.lst, wraps its top-level elements in a single root element and builds an ExecInfo for each Exec node. It reads FileName and Version with node.Attributes[...].Value. A missing attribute therefore throws a NullReferenceException inside the parse loop, and one malformed entry stops the whole list from loading. The onFailed callback given to Start never reaches LoadExecLst, so the caller gets no report of which entry was at fault.

I'll make those two reads null-conditional so the parse survives a missing attribute, and pass onFailed into LoadExecLst. An entry without a FileName then has to be reported as a failure through the callback. The message should start with "Name : " followed by the entry name, so a caller can tell which entry failed. The exact place where that report fires, the loader or the later run in Start, still needs a look. Start builds the executable path from FileName and otherwise hands it straight to RunProcess. I prefer this to skipping bad entries silently, because a user who edits exec.lst by hand needs to see the mistake.

The root wrapping only inserts the opening tag after the XML declaration. When there is no declaration, the code still appends the closing tag, and the text no longer parses. I'll check whether the text already holds an opening root after the declaration handling, and prepend one if it doesn't. This covers the case without a declaration and leaves the case with one unchanged. The comment should say that the wrapping starts at the beginning when no declaration exists.

RunProcess sets exitCode to 0 before the try block, and the catch leaves it unchanged. An exception from Process.Start, such as an unusable executable, therefore returns 0. With ExitCode defaulting to 0, that failed start counts as a pass. I'll set exitCode to -1 in the catch, so it matches the existing -1 for a missing file or a timeout, and update the doc comments in both places. While I'm there, I'll dispose the Process with a using declaration, since it is never disposed today.

In the record update, MaxPassed is read from targetNode, the saved record, with a default of 1. The record is not where a user configures the list, so I'll use execInfo.MaxPassed instead. I need to confirm that ExecInfo carries a MaxPassed value parsed from the Exec node, defaulting to 0 when the attribute is absent. Because the check is passedVal >= maxPassed, both 0 and 1 reset the count after the first pass. The old and new defaults therefore behave the same, and only the comment needs correcting.

The test should write an exec.lst with a normal entry, a PassCode entry, a failing entry and an entry with no FileName. It then runs Start twice with a collecting callback. The run counts must stay as they were: ok once, pass once, fail twice. The list must still load, which proves the NoFile entry no longer aborts it. Exactly two reports should start with "Name : NoFile", one per run. Rewriting the list with a new Version for ok should make it run again. A list without a declaration and a start that throws would be good additions later.